In this protocol message class, calling a remove method such as removeExp, removeGold, removeCash, removeFood, removeLonghun, removeCouragenum, removeConquestnum or removeHeronum should leave that field absent: the matching has property (hasExp, hasGold and so on) should read false and the stored value should be zero. As things stand, the field can still look present after removal. That matters because a message that was meant to drop a field may still carry or report it.

Each remove method first sets its presence flag to false (dra for exp, drc for gold, dre for cash, drg for food, dri for longhun, drk for couragenum, drm for conquestnum, dro for heronum). It then zeroes the value by assigning through the public property, for example this.exp = 0. I still need to check the property setters, but they probably mark the field present as a side effect, setting the flag back to true. If so, the second statement undoes the first, and hasExp and the others read true straight after a remove call.

The fix is to write zero to the backing field directly in each remove method (dqz for exp, drb for gold, drd, drf, drh, drj, drl and drn for the rest), so the flag stays false. The names are unclear, so I have to confirm each one is the right storage field for its property before relying on it. I could reorder the two statements instead, since even if the setter sets the flag, the later assignment to false clears it again. Changing the setters would alter normal assignment, which should still mark a field present. Touching only the remove methods keeps the setters as they are.

Each of the eight pairs follows the same pattern, so they all need the same treatment. Other generated message classes probably use this pattern too and deserve a look. A test should set each field to a non-zero value, call its remove method, and check that the has property is false and the value reads zero. It should also check that assigning the property again after removal marks the field present.